The service that builds and re-checks syntax trees is hard to read. Its analyzer dependency is named after a misspelled "analize the abstract syntax tree" action instead of what it is. Locals are called AST in upper case, and some variables exist only to be returned on the next line. Worse, the comment on the re-check path says new findings are applied on top of the tree's existing errors. That misleads anyone deciding between a rebuild and a fresh build. I want clear names and an accurate comment, with no change in behaviour.

BuildSyntaxTreeService takes an IStaticAnalyzer in its constructor and stores it as _analizeAbstractSyntaxTree. Both the re-check path and the fresh-build path call AnalizeTree on it. The fresh build creates a tree with AbstractSyntaxTree.From, attaches the old environment, analyzes, and calls AddErrors with the distinct findings. The re-check path copies oldTree into a local named AST, analyzes it, calls UpdateErrors with the distinct findings, and returns that same instance. Both parse helpers assign the parser result to parsedTree and return it on the next line.

The real problem is the comment on the re-check path. It contrasts UpdateErrors with AddErrors, then says a re-check lays its findings on top of the errors the tree already had. That reading makes UpdateErrors sound like another AddErrors, which makes the contrast pointless. The name suggests it replaces the earlier analysis findings and keeps the parse errors. I still want to confirm that in the tree class before I rewrite the comment, because the new comment will state it as fact. The rest is naming. The field and constructor parameter become _staticAnalyzer and staticAnalyzer, to match the interface. AST becomes ast in the fresh build. In the re-check path the alias goes away entirely and I work on oldTree directly, because the alias never pointed anywhere else.

I am not renaming AnalizeTree itself. It belongs to the IStaticAnalyzer interface, and renaming it would touch every implementation and mock. That is a separate, wider change. I also keep the parse helpers' filtering of COMMENTARY tokens exactly as it is. I only return the parser result directly, so the comment about dropped comment tokens still describes the code. The same kind of clean-up is happening in neighbouring classes, where fbv, d, units and fBlocks get descriptive names. This fits that pass.

One observable edge remains. The null guard uses nameof on the parameter, so the ArgumentNullException raised for a null analyzer will report ParamName as staticAnalyzer instead of the old name. Any test or caller that checks ParamName, or that passes the analyzer as a named argument, needs updating. I should search for the old parameter name across the solution. Dependency injection by type is unaffected.

A test should pin down that a null analyzer throws ArgumentNullException with ParamName staticAnalyzer. It should also check that the re-check returns the very instance it was given. Most importantly, it should check the semantics the new comment claims. After a re-check, earlier analysis findings are gone, parse errors remain, and duplicate findings appear once. A fresh build should still attach the passed environment before analysis and add deduplicated findings.